The shop tests buy from rows that the helper creates itself: it makes a fresh GameObject, adds the item component, sets the iapId and parents it under the current canvas. Those rows lack the amount text, price text, buy button and fly-down parts that a real shop row has, so the tests never exercise them. The tests should buy through the rows the main menu scene actually holds, so that a purchase is checked against the real shop screen.

Today the shop helper's Item<T> builds an inactive GameObject, parents it under UIBaseManager.GetCurCvs().GetUiCvs(), adds T, sets iapId, then activates it. That object has only the bare component, with no txtTicket, no btnBuy/txtBuy and no DimondsFlyDown beside it. Any code that reaches for those parts after a purchase is never exercised, and exceptions it might throw go unseen. The chest test in the daily-achieve tests builds its row the same way, and it has no parent at all. Now that the scene table declares the shop rows (diamond, coin, tools-pack and chest items under cvsShop, with iapIds set in WireMenu), the helper can look them up instead of making them.

I'll replace Item with Row<T>(iapId): GetComponentsInChildren<T>() on the current UI canvas, then Array.Find for the matching iapId. Probably the lookup finds only active rows, since GetComponentsInChildren skips inactive objects by default, so callers must open the shop first. The chest test therefore has to click ClickBtnArcheryShop before it buys. If the iapId is wrong the lookup returns null and the test fails on the call, which is acceptable. The purchase tests should also assert that EngineHost.Exceptions is empty after a few frames, so that failures in the real rows' follow-up code show up.